Many screens, the settings menu among them, repeat the same code to activate their game object on Enter and deactivate it on Exit. The copies can drift apart. Every panel-style screen should get this show-while-current behaviour from one shared place.

Right now MenuSettings derives from GameScreen. Its Enter calls base.Enter, then gameObject.SetActive(true), then shows the HUD, slides out the main button and calls ShowSound. Its Exit only calls base.Exit and then SetActive(false). LevelHelp, LevelPause, LevelLoading, LevelCleared, InfoScreen, BuyScreen, MenuEmpty, MenuChapter and MenuMain all hold a copy of the same pair. I'm adding an abstract PanelScreen between GameScreen and these screens. It does the activation in Enter after base.Enter and the deactivation in Exit after base.Exit. Each screen then drops its copies.

For MenuSettings, the override of Exit can go completely. In Enter, base.Enter now activates the object first, so the HUD and the button slide still run on an active object, the same as before. MenuMain keeps its own Exit because it removes the Play handler before calling base.Exit. LevelLoading needs a using for Scripts.Screens so it can see PanelScreen. A test should check that entering the settings screen activates it and shows the sound state, and that leaving it deactivates it.